The map tests cover the world map, a tile's popup and the way back to the town, but nothing exercises the dragon's windows. Three of them need coverage, each opened the way the program opens it. The first is the unlock popup that appears when the login reports the dragon unlock flag. The second is the dragon skill trees reached from a combat plan's skill button. The third is the dragon trial entered from the event list. Each test should confirm the shown figures and the requests the buttons send, so that regressions in these screens surface without anyone playing through them.

The test class opens the world map from the main city's button, checks tiles built from svr_map_new, opens a tile's popup and returns to town. The header comment describes only those windows. I am adding three dragon tests alongside them and widening that comment to name the unlock popup, the skill trees of a combat plan and the trial of the event list.

The unlock popup only opens when svr_login carries dragon_unlock_flag. The shipped stub table presumably lacks it, so the test has to run against a modified table. The shop tests parse tables with JsonNode, but here I only need one extra top-level field. A small helper, With, reads the shipped JSON from Harness.Root under stubs/GameServer/data and splices the new field in right after the first '{'. That needs only System.IO and keeps the rest of the table byte-for-byte. It assumes the table is a non-empty object, because of the trailing comma, and I still need to check that svr_login has no such field already, since a duplicate key would make the outcome unclear.

The popup has two buttons, and both send dragon_unlock. A helper that takes the last line, like the one in the events and shop tests, could read the first request while the test is waiting for the second. So Keys waits until the count-th line of the command exists and parses that one. It splits each param at its first '=' only, so values containing '=' survive. The assertions pin the title "Dragon Lair", the requirements 12K/10K gold and 45K/20K food, the time 01:00:00, and the requests. The normal unlock sends key0=0, key1=0, and the instant unlock sends key1 equal to the gem label the window showed.

For the skill trees I open CombatMode with an action_open message, as the dragon's window does, and tap plan 1's skill_preset_btn. The prefab's tech_item_root holds a placeholder row named item with no show id. It would get in the way of the index-named rows, so a MsgManager listener on DragonSkill_uiwindow:action_init:end destroys it in both scroll views before the rows are read. The test then pins the points from svr_buff: "Skill points: 3" and a monster count of 2. It also checks that "301:Flame Breath" reads 0/3 and that Scaled Hide shows its lock_status, because it requires Flame Breath first. After switching to the monster tab it checks "401:Beast Slayer". Finally, a tap on that row opens HeroSkillAdd with the title Beast Slayer and the plan's 2 points.

The trial opens with DragonTrial action_open, as the event list's enter button broadcasts it. The test waits for the monster's health label and then checks it reads 75%, which is one hit out of 4 rewards in normal mode. It also checks 120 owned shards from svr_trial and an attack cost of 10 from game_basic 132. A tap on trial_bg should send trial_attack with key0=0 and key1=2. The won reward should then appear in the list as a reward_num of "*1000", and I match it by suffix because the row's index prefix is not fixed.

Every test ends by asserting game.Exceptions is empty, like the existing ones. The file also needs using System.IO for the table read. The expected figures come straight from the stub tables, so if those tables change, these assertions are the place to update.